The auto setup status values are named inconsistently across the RCP controls. The control panel's white and black balance code uses one set of names, the paint menu uses another, and the converters use a third. The same camera state ends up with different names, and readers have to guess whether they match. The status names should be unified into one vocabulary for start, execute, break, standby, OK, NG and reset. The control panel's auto white and auto black handling should use it, and the start, confirm-or-cancel and toggle behaviour should stay clear and predictable for operators.

The control panel drives auto white balance and auto black balance through two helpers that behave the same way. Each sends a start status to every camera when AllOn is set. If app.AutoSetupDialogShowing is true, it then shows an RcpCheckWindow. Confirming sends an "on" follow-up and also stores the negated checkbox state back into the flag. Cancelling or closing sends a cancel. If the dialog is suppressed, the "on" follow-up goes out immediately. The black balance button also has a small state machine keyed on the panel camera's BlackABB status. Confirm or exec cancels. On or wait moves to confirm. Anything else, or an invalid status, starts a new run.

The problem is that all of this is written in terms of CnaAwbStart, CnaAwbOn, CnaAwbCancel, CnaAwbConfirm, CnaAwbExec and CnaAwbWait. Those names describe the same camera states that the paint menu calls Start, On, Off, Execute, PLock and Good. The converters call them AUTO_SETUP_STATUS_EXECUTING and AUTO_SETUP_STATUS_CHANGING. I am moving the whole codebase to a single set: AUTO_START, AUTO_EXECUTE, AUTO_BREAK, AUTO_STANDBY, AUTO_OK, AUTO_NG and AUTO_RESET_STATUS. This file has to speak that set too, otherwise it stops compiling once the old members go.

The mapping here is mostly direct. Start becomes AUTO_START. The follow-up sent after the dialog is accepted, or when the dialog is skipped, becomes AUTO_EXECUTE. Cancel becomes AUTO_BREAK. I am not adding a compatibility layer of aliases on the enum. Aliases would keep the ambiguity I am trying to remove, and the compiler already points at every stale reference. The comments describing "on or cancel" need to say "execute or cancel" so they match the values actually sent.

The black balance switch is where care is needed. The old code grouped two statuses into each branch. In the new vocabulary there is a single executing state, AUTO_EXECUTE, and a single waiting state, AUTO_STANDBY. So the branches become: AUTO_EXECUTE sends AUTO_BREAK, and AUTO_STANDBY sends AUTO_EXECUTE. This is a real behavioural shift. A press while waiting now executes directly instead of stepping to a separate confirm state, because the new vocabulary has no confirm value. Any status that used to land in one of the named branches but has no counterpart now falls through to the default path and starts a new run. I should check the enum's numeric values against what the camera actually reports, so that this fallthrough does not catch a state that ought to cancel. The comment above the switch gets rewritten to describe the new mapping. The existing note stays: the branch is chosen from the panel camera alone, while the command fans out via AllOn.

Elsewhere, the enum definition itself changes, along with the converters that disable the panel and iris controls during executing or standby. The paint menu's AWB toggle and its AutoHue comment tables move to the same names. Any other users of the retired members still need a look; the build will list them.

A test should pin down the sequences sent for both white and black. With the dialog suppressed, it should be AUTO_START followed by exactly one AUTO_EXECUTE. With the dialog accepted, it should be AUTO_START then AUTO_EXECUTE, and the flag should become the negation of the checkbox. With the dialog cancelled or closed, it should be AUTO_START then AUTO_BREAK. For the black button, a reported AUTO_EXECUTE should send AUTO_BREAK, a reported AUTO_STANDBY should send AUTO_EXECUTE, and any other valid status or an invalid one should go through the start sequence. The target argument should be AllOn in every case.